The legion city battle live window never receives its notifications. Its interest list is declared but never filled, so ListNotificationInterests hands back null. Chat messages, chat history, final lists, gold and HP updates and the other live events it should react to are silently missed. It needs a real subscription list.

Right now mListNotification in this window is declared with no initializer, and ListNotificationInterests returns it unchanged. The interest list is therefore null. The window probably ends up registered for nothing, and its notification handling never fires. The same bug appears across many windows: PlayerGangWnd, LotteryWnd, the TopArena windows and others all return an unset list. I'm fixing them together by giving each one a populated list.

I'll initialize the field inline with the NotifyIDs the window needs: the TEAM_GAME chat, history, final-list, self-update, clear-chat and news-broadcast IDs, plus SEND_COMMAND, the LIVE_* activity, betting, reward and revive IDs, UPDATE_GQJ_INFO, USER_GOLD_UPDATE and USER_HP_UPDATE. An inline initializer is simpler than building the list in a constructor or in OnOpen. It also can't be skipped by an early return.

The list has to match the IDs the notification handler actually switches on, and I still need to check that. A test should assert that ListNotificationInterests returns a non-null list holding exactly these IDs, and that a USER_GOLD_UPDATE sent while the window is open reaches it.